The package shop code still wraps the package index in int casts every time it reads or writes the owned-package flags. It also casts the item price to float when it logs a purchase. The fields these values come from are probably plain numeric types now, so the casts are leftover noise. The other shop and equipment screens are being cleaned up the same way. I want this screen tidied to match, with the same behaviour: owned counts, listing, the rebuy check, marking a package owned, and purchase logging.

Right now the shop reads `Common.mainUserInfo.package[(int)...index]` in four places. The first is when counting bought packages into `buyCount`. The second filters the list to entries that are `isShow` and not yet owned. The third is the rebuy guard, which rebuilds the list and shows the `UI_ReBuyPackageDesc` dialog. The fourth is `PurchasePackageCompleteAddItem`, which sets the flag to true. The purchase logging also passes `(float)InAppManager.Instance.itemDetailDatase[...].itemPrice` to `FacebookManager.Instance.LogPurchase`.

These casts probably date from when the index, price and user-info fields were wrapper types that needed explicit conversion. The companion screens are dropping the same kind of casts on `mainUserInfo` values, rifle stats and shop data, and one of them drops `ObscuredString` usage entirely. That suggests the underlying fields are now ordinary types. If so, the casts here do nothing, and removing them keeps this file consistent with the rest. I could leave them, since they are harmless, or add a small accessor that hides the lookup. But I don't want a new helper just to remove noise, and a half-cleaned codebase is harder to read. Dropping the casts directly is the simplest choice.

The risk is that the types are not what I expect. If `index` is anything other than a type that implicitly converts to the indexer's parameter, the build fails, and that is the check I want. `itemPrice` needs a type that converts implicitly to whatever `LogPurchase` takes. If it turns out to be double or decimal, removing the cast won't compile, and I'd have to keep an explicit conversion. I still need to confirm both field declarations and the `LogPurchase` signature. The lookup of `itemDetailDatase` by `itemId` and the null requirement on `purchasePackageData` are unchanged.

A test should show that nothing observable moves. `buyCount` should still match the number of owned packages. Only shown, unowned packages should be listed. A second purchase of an owned package should still hit the rebuy dialog and not charge. After `PurchasePackageCompleteAddItem`, the flag at that index should read true. The price logged should also be the same value as before.